The data reader has several faults. One constructor drops the wrapper collection that was already set up and bound. Closing the reader can throw when the command wrapper is already gone. A Boolean return-type override throws on NULL values in both single-value and all-values reads, where the String and Byte overrides return DBNull. Key detection gives key columns with no base name the last name fetched, not their own. Readers should stay usable after that constructor, close cleanly, return DBNull for NULL Booleans and label key columns correctly.

The constructor that takes pOutputDD and pColInfoDD delegates to the main constructor with a forward-only cursor. The comment there says the delegated constructor has already created a wrapper collection and bound the descriptors to it. The body then sets m_dataWrappers to a fresh IfxDataWrapperCollection built from command._connection. That throws away the bound collection, so the earlier Initialize is lost and the reader holds wrappers that were never set up. The fix is to leave the body empty and keep the collection the delegated constructor built. I considered calling Initialize again on a new collection. That would repeat work the chained constructor already does, and it needs arguments this overload does not use anyway.

On close, the code releases the connection's reference count before disposal, because Dispose sets _cmdWrapper to null. The branch guarded by _bNullConnect reads _cmdWrapper._connection without checking it. If _cmdWrapper is already null, probably because of an earlier close or dispose, this throws a NullReferenceException. I will add a null check on _cmdWrapper to that condition. When the wrapper is gone there is nothing to release through it, so skipping DelRsRef is right. It still needs a look whether the reference could leak through another path, but that is not made worse by the guard.

In the single-value getter, the override switch on OverrideColumnReturnTypes handles TypeCode.String and the Byte case by checking m_dataWrappers[i].DBNull and returning System.DBNull.Value. The Boolean case calls Convert.ToBoolean(GetValue()) directly, and the existing comment admits it skips the NULL check. The all-values getter does the same when it fills values[i]. I will give Boolean the same DBNull check in both places so the override acts like the others. Returning DBNull is better than returning false, which would look like a real value, and better than letting Convert throw on whatever a NULL wrapper yields.

The key-selection routine walks index metadata into fixed arrays of 16 slots. currIndexArray holds the metadata positions of the current index's columns, and bestIndexArray holds the best index found so far. The copy into the best array happens in two places: when a better candidate is found and at the end of the walk. Later it marks each best column, and if currMeta.baseColumnName is null it assigns strColName. By that point strColName is just the last name fetched in the loop, so every unnamed key column gets the same, usually wrong, name. I will keep a parallel array of names with the same 16 bound and fill it beside currIndexArray in both places columns are appended, including the one guarded by numIdenField < 16. I will also copy it beside bestIndexArray in both copy loops and read the name by the same iIndex in the final loop. I chose parallel arrays over fetching the name again from the metadata index because the name is already in hand when the column is recorded. A second lookup might not yield the same string.

Edge cases: an index with more than 16 columns still goes down the existing overflow path, and the name array never grows past the position array. The name is only applied when baseColumnName is null, so columns that already have a name are left as they are.

Tests should cover several cases. Use the affected constructor and read a row, to confirm the wrappers are usable. Close a reader twice, or after its command wrapper is gone, and expect no exception. Read a NULL column with a Boolean override through both getters and expect DBNull. Use a multi-column unique index whose columns have no base name, and check that each key column gets its own name.